In the SgEngine code that decodes a genome into a bar's structural design, the `Floor` and `Columns` methods take the starting position of a bar's genes in the genome as a parameter named `o`. A single-letter `o` is easy to mistake for a zero and says nothing about its meaning. It is used in many index expressions such as `genome[o + 4]`. The parameter should have a name that makes clear it is the bar's offset into the genome. The decoding behaviour must stay exactly as it is.

Both `Floor` and `Columns` read a bar's genes out of a shared integer genome. `Floor` slices the bar's gene string with `Skip(o).Take(BarGenes + StoreyGenes * storeys)`. It then reads fixed positions relative to `o`. Position zero picks the direction and position one picks the column spacing. Positions two and three give the number of secondaries and the selected rows. Four and five place the inner column lines when there are enough column zones. Six and seven give the primary girder and its steel grade. Eight and nine give the secondary girder and its grade when there is a slab. Ten gives the top floor when there is none. `Columns` computes each storey's gene base as `o + BarGenes + StoreyGenes * j`.

The trouble is purely readability. `o` sits next to literal digits in expressions like `genome[o + 10]`, and in many fonts it reads almost like `0 + 10`. A reader skimming the decoding could think these indices are absolute rather than relative to the bar. That matters because the whole layout depends on the per-bar offset being applied consistently. Nothing currently behaves incorrectly.

I'll rename the parameter to `offset` in both methods and update every use inside them. I considered adding named constants for each gene slot, such as a direction slot or a primary-girder slot. That would be a larger change touching the meaning of the layout, and it goes beyond what is asked. A local variable aliasing `o` would leave the confusing name in the signature. A straight parameter rename is the smallest change that fixes the readability problem.

Since the parameter is positional, callers that pass the offset need no change, as long as they don't use a named argument `o:`. I should search the project for any named-argument call that would break at compile time. I also need to make sure no use of `o` is missed inside either method. A leftover `o` would fail to compile, unless something else named `o` is in scope, such as a field. In that case it would silently read the wrong value. So I'll check that no member called `o` exists, or review every index carefully. The loop variable `g` in `Columns` stays as it is, since it is derived from the offset and is local.

There are a few edge cases to keep exactly the same. The `zones.Count > 2` and `zones.Count > 3` guards still decide whether positions four and five are read at all. The slab/no-slab branch still decides between reading positions eight and nine or position ten. Only the identifier changes, so the guards and index arithmetic stay identical.

For tests, the point is that decoding is unchanged. I'd decode a fixed genome with a nonzero offset for a bar and compare the resulting `SgBarResult` fields against expected values. The fields to check are `geneString`, `r_direct`, `r_nofClmSpc`, `r_clm1Pos`, `r_clm2Pos`, the beam names and grades, and the per-storey column profiles and grades from `Columns`. A nonzero offset is important. With offset zero, an accidental absolute index would go unnoticed.